When the sound test is started, decoder CVs 234 to 241 do not get the values set for them in the project's CV table. Each one gets the value of the next CV up: CV 234 plays with CV 235's value, and so on. The last one may even read past the end of the table. The lower CVs, up to 122, are correct. The test should use exactly the CV values the user entered, so it sounds the way the decoder will once the project is written to it.

The setup code copies values from Sound.dataSet.RandomCV into the xDecoder_Register fields one by one. For the CVs up to 122 the pattern is plain: _decoder_cv_120 reads RandomCV[119], _decoder_cv_121 reads [120], and _decoder_cv_122 reads [121]. So the table is zero-based, and each entry sits one below its CV number. The block for 234 to 241 breaks that pattern. It reads RandomCV[234] through RandomCV[241], so every register field there gets the entry that belongs to the next CV.

The fix is to bring those eight reads in line with the rest: RandomCV[233] for CV 234, up to RandomCV[240] for CV 241. I could instead look up entries by their CV number, which would make the mapping explicit. But that is a bigger change than this bug needs. The off-by-one convention already holds across the rest of the block, so I keep to it. One edge case: the old read of RandomCV[241] probably throws if the table ends at CV 241. After the fix, index 240 is the highest this block reads. I still need to check how many entries RandomCV really holds.

A test should fill RandomCV with a distinct value at each index, start the test setup, and check that _decoder_cv_234 through _decoder_cv_241 equal the entries at 233 through 240. It should also check a lower one, such as _decoder_cv_122 against index 121, so the whole mapping is pinned. The register now keeps its values across Stop, so it is also worth confirming that a second Start picks up edited CV values.